The card-reader options dialog does not reliably show the protocol the card-reader setup saved. The setup stores usePCSC for all users, and before any setup has run the value is empty. The dialog should open without error and check the radio button matching the stored setting.

Right now the dialog reads usePCSC through Option.MibelixOption.ReadIni with false as the last argument. That probably means it reads a per-user location, while the card-reader setup writes the value for all users, so the dialog can miss what was configured. The result also goes straight into Convert.ToInt32, which throws on an empty string. Before any setup, the value is empty, so opening the dialog fails. I'll pass true so the read targets the all-users location the setup uses. I'll also parse with Int32.TryParse into a local and cast that to Global.eProtokoll.

I could wrap the old call in a try/catch or special-case the empty string. TryParse is simpler, though, and it also covers stray non-numeric text. On failure it leaves the value at 0. Per the existing comment, any number other than the ctapi value checks PC/SC. So an empty setting checks PC/SC unless 0 happens to be the ctapi member, which I still need to check in the enum. A test should cover three cases: an empty or missing usePCSC opens the dialog without an exception; the ctapi value checks rbCTAPI; and any other number, including one with no enum member, checks PC/SC.